In the quotation grid renderer, unfrozen columns that extend partly past the visible horizontal range are not clipped at its right edge. The clip runs too wide whenever the visible range does not start at zero, so cell content spills past EndX. Content should stop exactly at EndX.

When an unfrozen column (columnInfo740) starts before columnInfo.StartX or ends beyond columnInfo.EndX, the renderer builds a clip Rect at x = columnInfo.StartX. The Rect's width is the absolute EndX rather than the span. The Rect therefore ends at StartX + EndX, and everything to the right of the real visible edge can still draw. This only works by accident when StartX is zero, which probably explains why it goes unnoticed with no frozen columns. The comment above the clip even records the EndX width as if it were intended.

The fix is to pass EndX - StartX as the width, so the right edge is EndX. I will update the comment to match. I keep the Math.Max(0, …) guard, because if EndX is ever below StartX the width would go negative, and Rect does not accept that. The vertical part, from HeaderHeight down to ActualHeight, does not change. A test should use a nonzero StartX with a column crossing EndX and check that the clip's right edge equals EndX. Another should use EndX ≤ StartX and expect a zero width.